The ContractsManagement tendering controllers, both the hand-written partial classes such as ProcurementContractEditController and their generated counterparts, carry long lists of using directives. Many of them no longer correspond to anything the files reference. The clutter makes it hard to see what each controller really depends on. It hides real coupling to other modules such as Archive, PPP or Community dropdowns, and it adds noise to reviews and merges. The wanted outcome is files that import only the namespaces they actually need, with no change in behaviour and the project still building cleanly.

Today ProcurementContractEditController, a partial class deriving from ProcurementContractEditControllerGenerated, opens with a large block of usings. Among them are XmlContracts, the Tendering data contracts and filters, Marketplace enums, Translator models, Scenarios, UpdtateProfile, CollectionViews, Components and the Archive client controllers. My understanding is that these accumulated as code moved or was regenerated, and nobody pruned them. The sibling generated controllers have the same problem: imports for validators, dropdowns, events, commands, authorization, translation and several Community and Marketplace base namespaces that the current bodies probably no longer use.

I am doing this as a pure cleanup rather than touching any logic. I go file by file and delete only the directives whose namespaces have no referenced types left. I keep everything the code still uses: Collections, the ViewElements triggers and elements, Documents, Common, XmlSerialization, System.Dynamic, System.Web.UI.WebControls and the rest. One alternative would be to fully qualify types or introduce global usings, but that would change far more lines and gain nothing. The generated files may be rewritten by their generator, so the template that emits these usings still needs a look. Otherwise the unused imports will come back on the next regeneration.

Removing a using is riskier than it looks. A namespace can supply extension methods that are not visible from the type names alone. Dropping one can also change how an ambiguous simple name resolves, and the MetaModelClassConstants alias has to go only if nothing references it. Partial classes split across files must each keep their own imports. The check that matters is a clean build of the whole solution with no new errors or changed overload resolution. The existing controller tests should then pass unchanged, confirming behaviour is identical.